The three R, G and B track boxes in this colour-adjustment command use a display mode, BoxOnly, that the TrackBox display-mode enum no longer has. The enum now offers only None, Message, Percentage and Value, so this file fails to build. It needs to use one of the remaining modes so the command compiles again and the sliders keep working.

Right now tbR, tbG and tbB are each built as a TrackBox with DisplayMode set to TrackBoxDisplayMode.BoxOnly. They are docked to fill their panels pR, pG and pB, with a Minimum of -255 and Round 0. The TrackBoxDisplayMode enum is being redefined as None, Message, Percentage and Value, described as what the control writes over its bar. BoxOnly is not among them, so these three assignments stop compiling. Other callers are being moved in the same way: Text becomes Message and intValue becomes Value.

There is no BoxOnly equivalent, so I have to pick the closest of the four. The name BoxOnly suggests a bare box with nothing written on the bar, which is None. Value would put a number on the bar and change how the sliders look, so I will set None on all three. After that I still need to search the project for any other BoxOnly uses and check how the TrackBox control handles None when it paints. The check that matters is that the command builds and that the three sliders still show the plain bar with no text.